The player controller script is hard to read because several names mislead or say nothing. The Rigidbody field is named as if it were 2D although it is a 3D body. The death guard flag has an opaque name, and a doc comment describes its reset backwards. Locals such as the yaw value and spawned effects have throwaway names. A method name and a coroutine name are misspelled. One public method's parameter shadows a field of the same name. I want these names to state what they hold, with the doc comment made accurate and gameplay behaviour left exactly as it is.

Today the controller keeps its physics body in a field called rb2d, though it is fetched with GetComponent<Rigidbody>() and driven with Vector3 velocities along x and z. Someone reading the movement switch would reasonably expect Rigidbody2D and 2D axes, so the name actively misleads. Naming it rb matches the type. None of the velocity assignments change. The two places that zero it with Vector2.zero stay as they are, because the intent here is renaming only.

The death guard is the field most in need of a clear name. calll starts true, Die() checks it and clears it before spawning the death effect and hiding the vehicle, and GettranformWendie sets it back to true. So true means the vehicle may die. candie says that directly. The existing doc comment claims GettranformWendie "resets" the flag, which reads as clearing it when it actually sets it. I am rewriting that sentence to say Die clears candie and GettranformWendie sets it again, and I am keeping the two-second remark as it already stands.

The misspellings are DeLayAnimationNotDie and InPutEditer. DeLayAnimationNotDie has no access modifier and InPutEditer is declared private, so both are private, and every call site I need to touch is in this class. These are PlayGame, the two respawn paths and Update. The comment in the 2D direction switch names InPutEditer, so it has to follow to InputEditor or it will point at nothing. I still need to check that nothing in the project starts these coroutines or sends messages by string name, such as StartCoroutine("...") or SendMessage. A string reference would not fail to compile and would simply stop working.

GetItemNevedie(bool die) is public, and its parameter shadows the class field die that GettranformWendie clears. Inside the method the parameter only decides whether child 7 is shown, so show is the honest name. Renaming a parameter does not affect positional callers. Callers using named arguments would break, and I expect none, but a quick search is worth it. The locals are simpler. gy holds the rounded yaw folded into 0, 90, 180 or -90, so I am calling it yaw. The two muzzle-flash instances named get and the death effect named a all become effect. Each sits in its own block, so reusing the name causes no clash.

I am deliberately not touching other odd names in the file, such as Playermuving, _muvingtaget, Stylemuving, emtynull or MakeEffctDie. Some are public and probably serialized in scenes or referenced from other scripts. Renaming them would risk lost inspector references, and that needs its own careful pass. Everything I rename here is private, local or a parameter, so Unity serialization is unaffected.

For checking, the main guarantee is that behaviour is identical. A play-mode test should confirm that the arrow keys still drive the body along the same axes. It should confirm that Die spawns the death effect only once until GettranformWendie runs again, and that respawn still starts the invulnerability coroutine with the same timings. It should also confirm that picking up the never-die item toggles child 7 as before. Beyond that, a clean compile and a search confirming that no string references to the old method names remain are the important checks.